The client cannot learn from the server whether the system's Salto locks are configured, or which Salto encoder the operator picked for the PPD. Without that, the UI cannot decide when to offer the PPD Salto button. The query response should carry both facts.

The query class deserializes the server's XML into nullable serializable properties such as HIDMobileAccessRight. Each nullable one is paired with a ShouldSerialize method, so it is written only when set. Nothing in it names the Salto configuration or the operator's chosen encoder, and by the new doc comment no other server query does either. The Salto button therefore has nothing to decide on. I am adding IsSaltoConfigured as a BooleanXmlSerializable?, following the existing nullable pattern, and SaltoEncoderSelected as a plain string, where empty means no encoder is chosen.

ShouldSerializeIsSaltoConfigured has to match the property name exactly. As the class comment warns, a mismatched method is silently ignored and the element is always written. I am not giving the string a guard. Whether an empty or null string should still be emitted probably needs a look against what the server expects.

Elsewhere, the host starts a Salto app refresh timer after login, and the WebUI tests look for a visible saltoButton. A test should cover three things: the button shows only when Salto is configured and an encoder is set, it opens the PPD encoder window, and a null IsSaltoConfigured is left out of the serialized XML.